Today the composers read their document tree from the template itself (template.Tree.Root). The template and the resolved content are meant to be separate things. Composition should take the filled-in content tree explicitly. That way templates can move to the shared printing library and no longer carry rendered content.

Right now this PowerPoint composer's Compose takes an output stream, a Template and OutputSettings. It pulls the document root from template.Tree.Root and casts it to PowerpointDocumentNode. If that cast yields null, it throws "Empty root or not of expected type". That only works because the template currently holds the already-transformed content. With the tree types moving into the Garvovex.Printing.Trees namespaces and transformation now producing ContentNodes separately, the template no longer should be the carrier. So I'm adding a ContentTree parameter and reading the root from contentTree.Root instead.

I'm keeping the Template parameter rather than dropping it, since composers may still need template-level data. The same signature change has to land on IComposer and on the image and PDF composers, and every caller must pass the content tree. The usings switch to the new namespaces.

The null/type check should still throw for a wrong root. A test should pin down two things: a PowerPoint content tree composes, and a mismatched root still throws.